When the mineable resource spawner uses a resource pool and a random roll falls outside every entry's chance range, nothing spawns. The spawner's point bookkeeping still appears to treat the roll as a spawn. Its count should always equal the number of objects actually spawned, so unmatched rolls must leave their spawn point free for later respawns.

With useResourcePool on, MineableResourceSpawnRandomizer rolls against the pool's maxSpawnChance values to choose a prefab. A pool whose only entry has maxSpawnChance 51 leaves part of the roll range with no match. In that case no object is created. Probably the spawn point is still claimed, or currentAmount is still raised, before the match is known. The counter then drifts from the real number of children under spawnedObjectHolder, and that point stays blocked. I want to check the spawn routine and make sure a point is marked used and the count is raised only after a prefab was actually picked and instantiated. I don't want to re-roll until something matches. That would change the pool's intended odds, and a pool whose chances never cover the roll could loop forever.

The test pins this down. It seeds Random with InitState(1) and uses four points, maxAmount 4 and a one-second respawn time, with a 51-chance single-entry pool. After running the engine for a second, it asserts that currentAmount equals spawnedObjectHolder.childCount. The seed is fixed so the outcome is deterministic. Over several rolls a miss is likely, which is what the test needs to exercise, but this still needs confirming for that seed.